When I change the cheque legend in the general data screen, which I reach from the bank-cash menu while writing a cheque, the new legend is saved as a parameter. It does not show on the cheque I am writing, and it is not saved with that cheque, so the cheque goes out with the old legend. The legend I just saved should appear on the open cheque at once and be saved with it, without restarting or reopening the cheque.

Today the save in frmChp_DatGrl writes CntPrm_Leyenda, and it refreshes the global modTipCamb from its box. It leaves the in-memory legend global modLeyenda unchanged. Back in frmChp_Poliza, mniDatGrl_Click just shows the dialog and returns, so lblleyenda and modLeyendaImp keep whatever Inicializa_cheque set earlier. The parameter row is updated, but the cheque on screen and the record it saves still carry the stale legend. The fix has two parts. The dialog should set modLeyenda from txtLeyenda.Text.Trim right after saving, next to the exchange rate. After ShowDialog returns, the menu handler should copy it to lblleyenda and modLeyendaImp, the same way Inicializa_cheque does. I could re-run all of Inicializa_cheque, but that would probably reset fields the user has already typed. The handler should touch the label only when chkLeyenda is checked, so a cheque printed without a legend stays that way. If the dialog is cancelled, modLeyenda is never reassigned and nothing changes.

The existing test opened frmChp_DatGrl alone and only checked CntPrm. I'm replacing it with one that goes through the menu of an open cheque for bank "18". Inside the dialog callback it sets the legend, saves with the toolbar button and closes. It then asserts that lblleyenda shows the new legend, saves the cheque, and checks both CntPrm_Leyenda and ChpChe_Leyenda in the database.